The selection-changed handler for the active dictionary list silences compiler warning 168 (unused exception variable) with a pragma pair that spans the method. That suppression is noise and could hide real warnings. The handler should compile cleanly without it, and its behaviour should stay the same.

Right now ActiveDictionaryListView_SelectionChanged scrolls the scroll viewer to the bottom and calls ScrollIntoView on the selected item. It does this inside a try block whose catch declares "Exception xcpt" and never uses it. To keep the build quiet, someone wrapped most of the method in "#pragma warning disable 168" and "restore 168". That spreads the suppression across the whole body, so an unrelated unused variable in that region would also go unreported.

The clean fix is to catch the exception type without naming a variable. Then warning 168 never fires and both pragmas can go. The swallow-everything behaviour stays exactly as it is, which matters because the comment explains this covers a known case: a new dialog is selected before its scroll position is set. I'm not changing what gets caught or adding logging, since that would change behaviour. There's nothing to test beyond the build showing no 168 warning for this method.